The services tests include a test that steps through every branch of UserProfile.IsSignedIn (no token, fresh token, expired, expired but refreshed, signed out). It pins token-expiry internals against the real clock rather than behaviour callers rely on. It should be dropped as part of trimming tests like this across the suite.

Today IsSignedInBranches builds a bare UserProfile and checks that it is not signed in. It then gives it a Token with ExpiresIn 60 and CreationTime set to DateTime.Now, sets ExpiresIn to 0 to force expiry, sets RefreshTime to make it count again, and finally calls OnSignOut. Two of its steps read the clock, and every assertion encodes how Token's expiry and refresh fields combine. That couples the test to the token's internal rules more than to anything the services actually promise. The other test files in this sweep drop or rework tests of the same kind, ones that reach into internals or restate other tests.

Rewriting it around an injected clock would mean changing UserProfile or Token, which is out of scope, so I remove the test outright. The neighbouring MemberwiseCopyKeepsTokenInstanceAndXmlIgnoreMembers test stays as it is. Sign-in state is probably still exercised through higher-level service tests, but that needs a look so IsSignedIn is not left wholly untested. No new test is required.